The AI sensor misbehaves when a target or its beacon is destroyed, or when a target drops fully out of view. Destroyed entries should disappear from every list the sensor keeps, and a target that is out of sight should start with fresh in-view timers.

Before anything touches node.Target or node.Beacon, the update prunes _TargetList of nodes whose target or beacon is null. This runs even while the sensor is disabled. _InsightList gets no such pruning, so a node whose target or beacon is gone can stay there. Any later pass over that list that dereferences those fields is probably exposed. I apply the same RemoveAll predicate to _InsightList, at the same early point. Then both lists are clean whether or not isEnable() returns true.

In the else branch, where none of the in-view flags is set, InsightElapsedSec and InsightSubElapsedSec are zeroed but InAbsoluteRangeElapsedSec is not. The comment there says an earlier branch already zeroes it. I would rather not depend on that cross-branch assumption. If it fails, a target that reappears inherits old absolute-range time. So I reset all three timers here and correct the comment. A test should destroy a beacon and confirm the node leaves both lists. A second test should move a target out of every range and check that all three timers read zero while OutsightElapsedSec keeps increasing.